The single-argument update methods for the application configuration settings table and the workload config table leave their data adapter, and the connection it creates, undisposed after each call. Repeated updates can then tie up connections. Both should release these resources when they finish, including when the update throws.

Today Update_ApplicationConfigurationSettings(DataTable) and Update_tblConfig_WorkLoad(DataTable) each call their Get_*Adapter factory and pass the adapter to the overload that takes an adapter. Nothing disposes that adapter or its connection afterwards. These overloads own the adapter, since they created it, so they should clean it up. The overloads that take a connection and transaction belong to the caller and must stay untouched.

I will wrap the existing call in using blocks over adapter.SelectCommand.Connection and the adapter itself. That disposes both even if the update throws. I am assuming the factory puts a connection on SelectCommand. If it could be null, the using on it still compiles and just skips disposal, but that is worth checking in the factory. Other single-argument update methods in this file probably need the same treatment and deserve a look. A test should show that the connection is closed and disposed after a successful update and after a failing one.